Several UI test classes each carry their own private copy of the same small helpers. The most common one opens the form's device, reads one parameter from a group and closes the device again. The copies have already drifted apart in small ways, so the suite behaves unevenly. Fixing any of them means editing every class. I want the tests to share one helper for reading what the device has stored, and one for each of the other repeated chores. Every existing assertion should keep checking exactly the same values as before.

This test class defines a private static `Stored(FormMain, IproDevice.ParameterGroup, int, int, int)`. It calls `form.Device.Open()`, returns `form.Device.GetParameter(group, a, b, c)` inside a try, and calls `Close()` in the finally. Tests use it after `form.WriteDevice()` or after pressing a page button. They check what actually reached the device: the Users flag, the remote output bytes, the OutRf codes and the Service slot. They also use it to confirm that a parameter is absent, as in the `Assert.Null` on the RF group.

Other test classes have the same method almost word for word. One of them puts `Open()` inside the try, so `Close()` runs even when `Open()` fails. The others call `Open()` before the try. The same kind of copying has happened with `TurnPage`, `AssertStacked` and a `Find` wrapper that only forwards to `Ui.Find`. Each class pays for the duplication, and the copies already disagree on a detail.

The test helper class `Ui` already holds `Window`, `Find`, `Page`, `Choose` and `Answering`, and every test reaches for those. It is the natural home for a shared `Ui.Stored`, and for `Ui.TurnPage` and `Ui.AssertStacked` too. I could make a common base class for the test classes, but that ties the classes together through inheritance just to share a few static functions. A static helper on `Ui` matches how the other helpers are already called. For `Ui.Stored` I want a single behaviour. I'd call `Open()` before the try, so a failed open surfaces as its own exception and `Close()` only runs on a port that really opened. That is the form this class uses today, so its call sites keep the same behaviour. A null from `GetParameter` has to pass straight through, because at least one assertion depends on a missing parameter reading as null.

In this file, the work is to delete the private `Stored` and switch every call to `Ui.Stored` with the same group and indices. That covers the Users check, the Remotes reads at indices 0, 4, 5 and 103, the RF absence check, the OutRf reads for the pair/on/off buttons and the written code, and the Service read. The comment on the private `Tab` helper stays, and so does that helper, since it is local to this class. In the other classes I also drop `TurnPage`, `AssertStacked` and the `Find` forwarder, and point callers at `Ui`. One class checks bytes through a `Sent(form, 2)` helper after the connect/on/off buttons. I'll look at what that helper reads. It can probably become `Ui.Stored(form, IproDevice.ParameterGroup.OutRf, 0, 2, 3)`, the same read this file uses after its own pair/on/off buttons.

I need to watch the order of calls on the device. `Stored` opens and closes the port itself, so it must not run while the form still has the device open. The existing call sites already run it after `WriteDevice` or button handlers return, and that doesn't change. The comparison in `Assert.Equal(protocol == "3", ... != null)` stays the same. Only the receiver of the call changes.

No new test is needed. The existing assertions are the check: each one should compare the same expected bytes to the same parameter address and pass as before. If the suite stays green with the private copies gone, the shared helper reads the device the way the copies did. That includes a missing parameter coming back as null, which the RF check and the protocol-3 check rely on.